When a tree grid is first rendered with filter settings or a search key already set, matching child rows never show up. The initial load returns only root rows, so child matches are hidden. The first render should show filtered or searched results the same way later updates do.

Right now the initialization code always builds queryData with a WhereFilter that keeps only rows whose ParentIdMapping field equals null. The root-only query is what the tree logic expects when nothing is filtered, because children get attached through the tree structure. When Parent.FilterSettings already has columns, or Parent.SearchSettings.Key is non-empty, that root restriction runs before the filter or search. Child rows that match are dropped, and rows whose own parent does not match can never appear. ClientModelUpdate already drops the condition in this situation, so I am matching that behaviour. I am not inventing a separate filtering path.

My plan is to start with an empty Query and add the root-only WhereFilter only when neither a filter nor a search is active. I use null-conditional checks so that missing settings objects count as "no filter". I also need a DataManager property for the data wiring elsewhere in the class. That part still needs a look to confirm how it is assigned.

A test should render with preset filter columns or a search key and check that child rows appear. A second test should render with neither and check that the root-only behaviour is unchanged.